The leaderboard code still compares against `DistributionPlatform.GooglePlayStore`, and the rating screen compares against `GooglePlayMainline`. The platform's Google Play member is meant to be one value, `GooglePlay`. Every check needs to use that one name so that Google Play builds report a native leaderboard, show the leaderboard UI and pick the `google_play` leaderboard ids. This should behave the same way the Apple App Store path already does.

In this class, three checks name `PublishingEngine.DistributionPlatform.GooglePlayStore`. The first is in the loop that reads each leader's `google_play` id. The second is in the method that reports a native leaderboard, which also counts `Dev` so the UI path can be exercised. The third is in `ShowNativeLeaderboard`, which calls `Social.ShowLeaderboardUI()`. Elsewhere the same member is spelled differently: the rating screen uses `GooglePlayMainline` and the IAP and achievement code use `GooglePlayStore`. There should be a single `GooglePlay` member, so I am renaming it at every comparison in this class. The `AppleAppStore` and `Dev` branches stay as they are. I am also not adding an alias or keeping the old name, because two names for one platform is what produced the mismatch in the first place.

This class uses the fully qualified `PublishingEngine.DistributionPlatform` form, so it needs no using change. Other files that imported `PublishingEngine` as a namespace probably need `using static PublishingEngine` instead, which suggests it is a type. I still need to search the whole project for any leftover `GooglePlayStore` or `GooglePlayMainline` references. A test should set the config to `GooglePlay` and confirm three things: the native-leaderboard check returns true, the `google_play` ids are collected, and `ShowNativeLeaderboard` takes the UI branch.